When only motorcycles are allowed to spawn, the game can freeze: a motorcycle that finishes its cooldown immediately requests the next spawn, which can pick a motorcycle again and repeat without end in the same frame. Spawning should continue, but never lock up a frame.

As I read it, when a motorcycle cools down it asks for the next spawn straight away, inside the same call. With SET_ENEMY_ARRAY(0, 1, 0, 0) the motorcycle is probably the only choice, so that ask lands back in generateEnemyMotorAtATime. That in turn can cool down and ask again, and nothing in between lets the frame end. Two motorcycles started back to back make this more likely. I do not want to drop the immediate re-ask, because the run of spawns is intended. I also do not want a retry cap, which would quietly stop spawning. Instead I let the request wait for the next frame, so each frame handles one ask and the run still goes on.

The test sets meters to 30, sets the motorcycle-only array, starts two motorcycles and runs one frame on a separate task with a timeout. A hang then shows up as a failed assertion rather than a stuck test run. It also checks that Host.exceptions stays at zero. The change to the spawn code itself still needs checking against the other enemy generators that share the same re-ask path.